The test client host copies the client executable and its libraries into a scratch directory. The client now gathers this machine's resources (OS, RAM, disks, network), so its run also needs System.Management. Without that library in the directory, the client under test cannot load it, and the resource tests cannot pass.

ClientHost builds the client directory by copying every rallavio*.dll from the bin folder, except files whose names contain "tests". It adds a fixed set of extra files: aip.dll, System.Threading.Tasks.Dataflow.dll and UnitManClient.exe. It then places SampleUnit.dll under the server's files folder. The client's resource gathering probably depends on System.Management, which the client does not ship in its own directory. Once the client runs from ClientDir, loading that assembly would fail.

The simplest fix is to add System.Management.dll to the explicit list. Copying everything in bin would also pull in test assemblies and xunit. It needs checking that the file actually lands in bin, because File.Copy throws if it is missing. The new ClientJobTests case should show the client sending resources, static ones at once and dynamic ones again later. It should also show that the fingerprint stays the same across restarts.